When a stone is taken off a weapon, the position it is meant to return to in the stone bag is sometimes wrong. It should land in the bag's first free slot, or in the slot just past the last one if none is free, matching how the bag itself tracks free slots.

Right now the return position comes from the list that `GetWeaponCardDatas()` returns. I search it with `FindIndex` for the first entry whose `IsEmpty()` is true, and fall back to the list's `Count` when there isn't one. That list may not match the bag's own storage: it could be a filtered or reordered copy, or its idea of "empty" could differ from the bag's. Either way, the index I get may not be the slot where the stone actually ends up. The bag container, `m_PlayerRoleData.WeaponCard`, already knows its free slots through `GetData_EmptyPos()`. So I'll ask it directly and use its own `Count` for the fallback. That keeps both answers in one place instead of re-deriving them from another view of the data.

I'm assuming `GetData_EmptyPos()` returns a negative value when nothing is free. That matches the `< 0` check, but I still need to confirm it. Whether `GetWeaponCardDatas` is used for anything else here is also worth a look. A test should cover three bags: one with a gap in the middle, which should return the gap's index; one that is full, which should return the count; and one that is empty, which should return 0.